On the hint text master form, pressing Enter on the last control can throw, because there may be no next control to move focus to. Also, a single Alt shortcut (Alt+A, Alt+E, Alt+S, Alt+C) sometimes fires its action twice. Each keypress should act once and never crash.

In the KeyPress handler, Enter calls GetNextControl(this.ActiveControl, true).Focus() directly. GetNextControl can return null, for example when there is nothing after the active control. Then the call throws a NullReferenceException. I'll hold the result in a local and only focus it when it isn't null. Doing nothing at the end of the tab order is fine.

In frmEAHintTextMaster_KeyDown, FunctionToAccessKeys runs first. After that, if pnlSearch.Height is 27, the handler checks Alt+A and others again and calls things like btnAddNew_Click. FunctionToAccessKeys probably already handles Alt+A/E on the search screen and Alt+S/C on the entry screen, so the action can run twice. I need to confirm that in FunctionToAccessKeys. I could strip the duplicate branches, but they still cover the collapsed-panel cases that FunctionToAccessKeys doesn't. Instead, I'll work out before the call whether FunctionToAccessKeys will claim the key. On the search screen (btnExit visible and enabled) that means Alt+A/E. Otherwise, with btnCancel visible and enabled, it means Alt+S/C. I compute this before the call because the handler may change button visibility. The collapsed-panel block then runs only when the key isn't already handled. A test should check that Alt+A on the collapsed search screen opens add-new exactly once, and that Enter on the last control does not throw.